The concrete unit type on the battle board is called `Combatant2`. The name says nothing about what the class is, and next to the unrelated `Combatant` stats type it is easy to mix the two up when reading or writing battle code. I want this class to have a descriptive name that says it is a unit placed on the board. Every place that refers to it should use that name, including the base class, the skill handlers and the battle logic. Gameplay must not change at all. This is purely so the code is easier to read and maintain.

`BattleUnit` is a MonoBehaviour base class, and in several places it downcasts itself to its subclass `Combatant2`. It does this to reach `Side` for the pending-attack offset clamp, and to read `IsCharging` in the end-turn card handling, in `PrepareSkill` and in `FindCardFor`. It also does it to call `ChangeHealth` for the random luck and agility health swing. On top of that, `ForEachAlive`, `ShowBackdrop` and `ShowOverlay` take `Combatant2` or lists of it as parameters. The subclass holds the real per-unit state: `Side`, `IsCharging`, `LastAttacker`, `RageStacks`, and the damage pipeline (`ApplyDamage`, `ReduceDamage`, `RollEvade` and so on). So the name matters. In the stats code, `Combatant` and `Combatant2` sit next to each other with different meanings, as in `Combatant stats = ((BattleUnit)unit).GetStats(false)`, and that is misleading.

The cause is just naming. Nothing is functionally broken. I'm renaming the class to `BoardUnit` because it is the unit instance that lives on the board and has a side, which sets it apart from both the `BattleUnit` base and the `Combatant` stats object. Since it is a MonoBehaviour, the file holding it should be renamed to match.

I could also remove the self-downcasts in `BattleUnit` by moving `Side`, `IsCharging` and `ChangeHealth` up into the base or making them virtual. That would be a real design change. It would shift where fields live, and with Unity that can affect serialized prefab data. I'll keep this to a pure rename. The casts stay exactly where they are and only the type name changes. The conditions also stay untouched: the `offset > OffsetLimit - 6` clamp, the `Random.Range(0, 10) > 5` split, and the argument lists passed to `ChangeHealth`.

Every reference needs updating. In `BattleUnit` those are the casts and the method signatures. In the renamed class those are the `LastAttacker` field type and the parameters of `ChangeHealth`, `StartCardEffect`, `ReduceDamage`, `ApplyDamage`, `RollEvade`, `ApplyIncomingModifiers` and `ApplyDefenseModifiers`, plus its own loops over `battle.Units`. The `UnitActor` subclasses need it too: `SupportAction` and `BuffSkillHandler` in their constructors, `HitTarget`, the locals from `GetFront`/`GetBack`, the neighbour list, and the foreach loops. Probably the battle's `Units` list declaration, `TileGroup.GetFront`/`GetBack`/`GetItemsSortedByDistance`, the `UnitActor` base constructor and the `UnitAction` delegate also name the type, so I'll search the whole project for the identifier.

The main edge case is Unity. A MonoBehaviour class must match its file name, and scene and prefab references go through the script's GUID, not its name. So I'll rename the script together with its meta file so the component references survive. Any reflection- or string-based lookups of "Combatant2", such as `GetComponent` with a string or `AddComponent` by name, still need a look. I also have to make sure I don't accidentally touch `Combatant`, which is a different type.

The compiler is the first check: a missed reference won't build. After that, a battle smoke test should confirm that units still spawn with their component attached. It should also show that the damage, evade and skill paths (Scorch, Chain, Guard, Tide, Rage) and the end-turn card logic behave as before, with no missing-script warnings on prefabs.